The name of the temporary preset used for TWAIN autoscan is typed out as a raw string in many places. Several forms and the startup/shutdown paths each repeat it: they set it as the current preset, show it in the preset dropdown, delete it on cleanup, and compare against it. If one copy is mistyped or the name changes in one place only, autoscan stops matching its own preset. The cleanup can then leave it behind, or the dropdown title can go wrong. All of these places should refer to one shared definition of the name, with no change in behaviour.

Right now this form uses the literal "TwainAutoScanPreset" in several places. When the scanner handle changes it puts the literal into PresetDropDownMenu.Text and then starts the scan. The autoscan cleanup path passes it to Presets.DeleteCustomPreset. The Autoscan mode setup assigns it to presets.CurrentPreset after ResetPresets. Two more dropdown updates sit in the scanner-change branch and just before StartScan. Other files repeat the same literal: a shutdown path deletes it and clears the current preset if it matches, a startup path sets it and shows it, and the dropdown-title logic treats it as valid even when Presets.Exists says it is not stored.

The cause is plain duplication. Nothing ties these literals together. A typo in one of them compiles fine, but it breaks the match between "set current preset" and "delete/compare later" without any warning. I want one constant that every site reads.

I'll put the constant in the IxnoRel.Settings.Preset namespace, on GalretiaPresets as AutoScanPresetName. That keeps it beside the preset settings code rather than in one of the UI forms, since the forms all depend on the settings layer anyway. Each consuming file needs a using for IxnoRel.Settings.Preset. I considered a private const in each form, but that would just repeat the duplication one level up. The value must stay exactly "TwainAutoScanPreset". Anything already saved under that name, such as a leftover custom preset, still has to match when DeleteCustomPreset or the CurrentPreset comparison runs. The comment that names TwainAutoScanPreset in the title logic can stay as it is.

Beyond this file, I'll update the shutdown cleanup, the startup autoscan branch, and the dropdown-title condition in their files. I'll also search the solution for any remaining copies of the literal, including any in the preset code itself. A test should check that the constant's value is unchanged. It should also check that an autoscan run sets CurrentPreset to the constant, that cleanup deletes a custom preset stored under that name, and that the dropdown keeps showing the name rather than the "no preset selected" title.